Several helper classes in the engine still carry small accessor methods named GetResourceText10 through GetResourceText14, and similar ones in sibling files. Each only returns a string from the resources class. In this file nothing appears to use them any more. The helpers should be trimmed to accessors that are actually used, so readers are not misled and stale resource dependencies go away.

In this file, GetResourceText10 through GetResourceText14 each simply return a value from Resources. The Resources members they call have unclear names. The helpers sit between real accessors like GetTipId, GetSurveySpeed and SortIntList. They add nothing but a tie to specific resource entries. The sibling helper files carry the same kind of GetResourceTextNN wrappers, and they are being cleared the same way. So the cleanup spans the helper set, not just this file. I am deleting the unused wrappers outright rather than renaming them or routing them through one generic lookup. A generic lookup would keep dead paths alive and would still need every key listed.

The main risk is a caller I haven't spotted, possibly one that reaches the wrapper through reflection or by name. Before removing each method I still need to search the project for each exact name, such as GetResourceText13 in this class. The search also has to cover the Resources members they touch, like yFIdqyuUu8 and FD1GuUC7re. Some of those members are probably still referenced elsewhere, so the resource entries themselves stay. GetResourceText09 remains here, and I should confirm it is still in use. A clean build of the whole solution is the real check. Beyond that, existing tests of the aspirate survey and multi-point paths should behave exactly as before, since no logic changes.